In category 2, level 0 "CARE" and level 6 "CLAM" are special-cased as alternate answers. Today they count as a find every time they are submitted, even when already credited, and each time they drop whatever word sits first in the list. Releasing CARE twice on the level 0 board therefore finishes the level wrongly or takes the wrong word. Each alternate should count once, stand only for its partner "RACE" or "CALM", and only while that partner is still unfound.

These special cases run after the normal lookup. Their only guard is category, level and proposed word. So a second CARE release decrements word_count again, plays "found" and calls words_to_find.RemoveAt(0), which deletes an unrelated word. Even the first time, position 0 is not necessarily RACE, so the word that gets crossed off can be wrong. They also ignore c, so a word the normal path already accepted could be credited twice.

I'll tie each alternate to its partner. The branch runs only when !c and words_to_find still contains "RACE" (or "CALM"), and it removes that word by value, not by index. I'm not adding a separate set of already-found alternates, because the presence of the partner in words_to_find already says whether the slot is still open. Once it is removed, a repeat CARE is simply not accepted here. The test should open (2, 1), drag CARE, let a couple of frames pass, and release again before the finish screen. It should then check that the game still ends up on finish_scene.